When a user picks an address from the lookup dropdown in the AddressLookup editor, the address is filled in asynchronously, after the selection handler has already returned. If filling it in fails, for example because the chosen result has no address to fill, the error disappears silently. Failures during selection should reach the caller, and the address should be updated as part of handling the selection.

Right now the `LookupModel` setter stores the value and then calls `UpdateAddressFromLookup()` without awaiting it. The select's `ValueChanged` callback only assigns the property, so it returns before the address model has been replaced. Any exception thrown inside the update lands on a task that nobody observes, and the existing comment on the setter admits this. `OnInitializedAsync` writes `_lookupModel` directly to avoid the side effect, so the initial mapping does not overwrite the address being loaded.

I'll take the side effect out of the setter and make it a plain store. The `ValueChanged` handler will set `LookupModel` and return the task from `UpdateAddressFromLookup()`, so `EventCallback` awaits it and exceptions reach the caller. Making the setter block on the task would be worse. The handler is the one place that already has an async path, and a property setter has no good way to await. With the setter free of side effects, initialization no longer needs the backing field for that reason. I'll keep writing `_lookupModel` there and just reword the comment. I still need to check whether anything else assigns `LookupModel` and relied on the implicit update.

A test should render the component with a null value, search, and pick a lookup result that has only a route part. It should assert that clicking the option throws `InvalidOperationException`, which proves the failure is no longer swallowed.